A few helpers in our shared utility class misbehave. GetRandomString does not return a string of the requested length. The "10x10" paper size fails validation when entered as "10X10". The MD5 helper never releases its hashing object. Word-wrapping emits an empty line when a word is too long. Each helper should do what its name promises.

GetRandomString takes `_random.Next((int)Math.Pow(10, length))` and formats it with "000". That format pads to three digits whatever `length` is. A request for 2 can therefore come back as three characters, and a request for 6 can come back short. Once `length` reaches 10, the power of ten no longer fits in an int. I'll build the string from `length` independent picks out of `codeChars`, so the length is exact and there is no overflow. The result is then no longer digits only, so any caller that relies on numeric codes still needs a look.

The "10x10" entry in PaperSize probably fails because VerifyPaperSize compares against upper-cased input; I'll confirm the comparison before changing the entry to "10X10". MD5 creates an MD5CryptoServiceProvider without disposing it, so I'll wrap it in a using block. In the word-splitting loop, when `text` is still empty and the first word plus one exceeds `maxLength`, the code pushes "" into `splitList`. Flushing only when `text` is non-empty fixes that. A single over-long word still becomes its own oversized line. Tests should cover output length for several `length` values, including 10, "10X10" passing validation, and no empty entries from a leading long word.